Clean up two small readability problems in the Options area controller. One action stores its JSON result in a variable only to return it on the next line. The media-folder action keeps the result of creating the folder in a misspelled variable named as though errors were being ignored. Behaviour must stay exactly the same.

The connection-status action builds a Json result reporting isPrimaryConnected and isBackupConnected. It uses the "text/html" content type and JsonRequestBehavior.AllowGet. It assigns that result to a local and returns the local straight away. The local adds nothing, so I return the Json call directly, with the same arguments and the explanatory comment left in place. In the media-folder action, TryCreateMediaFolder returns a bool that decides whether the action answers with status "OK". The variable holding it is called ingoreError. That name is misspelled, and it reads as the opposite of what the value means, which is success. Renaming it to created makes the following if-branch read correctly.

Neither edit changes control flow, response payloads, content types or the message passed by ref. The rename is limited to one method body, so no other references should need to change. A test, if one exists, should still confirm that a successful TryCreateMediaFolder yields status "OK". It should also confirm that the status endpoint returns both flags under AllowGet.